The library's "Recent" filter is ambiguous: a game card knows both when it was added and when it was last played, so it is unclear which one the filter means. The name should say plainly that it means recently played, without changing the chip's text or its empty-state message.

Today LibraryViewModel builds its chip row with Chip(LibraryFilter.Recent, Loc.T("Library.FilterRecent")), and EmptyMessage maps LibraryFilter.Recent to Loc.T("Library.NoRecent"). A game card carries both AddedAt and LastPlayed, so a bare "Recent" invites someone to sort or filter by the wrong one. I'd rather rename the enum member to RecentlyPlayed in the core library code than add a comment, because the name travels to every switch and call site while a comment stays in one place. The localization keys Library.FilterRecent and Library.NoRecent stay as they are, so users see the same text.

In this view model only the chip and the EmptyMessage case need to change. Anything else that matches on the old member, such as the filtering logic (probably in the core library code), still needs checking. So does any place that saves the chosen filter by name, since a stored "Recent" would no longer parse. A test should check that the recently played chip sets that filter, and that an empty result under it shows the Library.NoRecent text rather than the default Library.NoGames.